Several fields in the player and character stats code are declared as float but carry an "m_i" prefix, which in this project's naming style means an integer. Shield count, HP, max HP, attack and base attack all read as whole numbers when they are not, which invites mistakes such as integer-style comparisons or casts. The player setup and damage code also uses throwaway names like "temp" and "something" that hide what the values are. I want the names to match the types and roles so the code is easier to read, with no change to gameplay.

Today PlayerBehaviour holds its shield in a private float named m_iShieldCount. It is cleared to 0 on reset. Damage decrements it once per landed hit and removes the shield effect when it reaches zero. The shield setter refuses when a shield is already up and isUse is set, or when the player is dead, and otherwise assigns fShieldHP to it. GetShieldHP already returns a float. The only problem is the "i" in the name, which says integer while the type and the values assigned say float. The same mismatch runs through CharacterStatsInfo, whose protected m_iMaxHP, m_iHP and m_iAttack are all floats, and through PlayerStatsInfo's m_iBaseAttack.

The fix is to rename each of these to the "m_f" form the neighbouring float fields already use, such as m_fAccuracy, m_fMoveSpeed and m_fCSSpeed. The other way to make name and type agree would be to turn the fields into ints. That would change behaviour: Recovery adds a fraction of max HP, damage is scaled by the ride's DamageReduction, and the shield count is set from a float parameter, so the values really are fractional. The names are what is wrong, so only the names change.

While I am in this file, I also fix two local names that say nothing. The array "temp" in the FSM setup is the set of source states that each transition is registered from, so it becomes fromStates. That array is used for two separate groups: the main action states first, then the run states. Setting it to null between the two groups does nothing, because it is reassigned before it is used again, so that line goes. In the sub-weapon equip block, "something" is the item popped from ItemManager, so it becomes subWeaponItem. In EnemyStatsInfo.Damage, "ret" is really whether the enemy is still alive after base.Damage, so a name like isAliveAfterHit makes the experience branch readable.

The renamed stats fields are protected, so every subclass that touches them has to move too. PlayerStatsInfo and EnemyStatsInfo are the ones I know of. Any other CharacterStatsInfo subclass probably needs a look before this compiles cleanly. m_iShieldCount is private, and there are no Unity serialization attributes on it, so renaming it should not lose saved inspector data. It is still worth a quick search for string-based references. The (float) casts on the int level in SetCharacterData and SetWeponData are redundant, because int times float already promotes to float, so dropping them keeps the arithmetic the same.

The edge cases are about keeping the conditions identical. The shield check stays "count > 0f" before the hit and after the decrement. The reset still writes 0f after the count drops to zero or below, including when it goes negative from a fractional value. The refusal test keeps its "> 0 && isUse" form, and the "<= 0f" check still decides whether a new effect is spawned. In the FSM, both loops must still register the same action-to-state pairs over the same source arrays. Only the variable name changes.

Any tests should pin down that behaviour does not change. A shield set to some value should absorb that many landed hits, counting each hit as one whatever its damage. Hits under 1 damage, or hits DamageCheck rejects, should not reduce it. Setting a shield while one is active with isUse true should return true. Recovery should still cap at max HP. Enemy experience should still pay the damage while alive or on a kill from full HP, and the pre-hit HP on a kill from below full HP. For the state machine, a check that each listed source state accepts the same actions as before would catch a slip in the loop rename.